When an upload or a report build fails in the background, the user isn't told. A failed upload still shows "Done." as if it worked, and a failed build just unlocks the view without saying anything. Both failures should be reported to the user with the error's message, so nobody believes a report was sent or built when it wasn't.

Today `_backgroundWorkerUpload_RunWorkerCompleted` raises `ProgressEventUpload(100, "Done.")` whether or not the worker threw. The comment even says so: 100 is sent even when the upload ended with an exception. `BackgroundWorker_RunWorkerCompleted` only calls `Services.ViewManager.UnlockView()`. In both handlers the exception sits unread in `e.Error`. Both handlers run on the UI thread, so that is the place to act on it. I'll check `e.Error` there and pass its message to `Services.Communications.Error`. I won't wrap the work itself in try/catch, because the worker already captures the exception for me. For the upload, I'll skip the 100/"Done." progress when there is an error, so the label doesn't claim success. For the build, the view must still be unlocked first, so `UnlockView` stays unconditional and the error message comes after it. The existing comments need updating to match.

Tests should pin down two cases. With no logger service, sending produces exactly one message, the upload label isn't "Done.", and Next stays enabled. When a build fails, for example because an earlier zip is already in the way, one message appears, and it probably names that file. The header also shouldn't read "Report ready", and Next should still be enabled.